Control type detection marks a node as a GroupBox when any Radio anywhere under its parent's subtree links to it by name. That scope is too broad. Lookups from an upper level can create Radio controls on placeholder nodes, which then misclassify unrelated nodes. Only Radio controls that already exist as direct siblings should count.

Right now the GroupBox check calls GetComponentsInChildren<UIRadioInternal>(true) on the parent's GameObject. That scans the parent itself and every descendant, inactive ones included, and returns GroupBox if any of them has a link_group_name equal to go.name. The trouble is that querying from a higher level can create Radio components on placeholder nodes deep in the tree. Once that happens, a matching name anywhere below the parent is enough to turn go into a GroupBox, even though no real sibling Radio points at it. The check should look only at what already sits beside go.

I'll narrow it to the parent's direct children. I'll iterate the parent transform with Cast<Transform>() and Any(), which needs System.Linq. For each child I'll call GetComponents<UIRadioInternal>() and keep the same name match. This still includes go itself, as before. Go already returns Radio earlier if it carries UIRadioInternal, so that case is harmless. The null-parent guard stays.

A test should show that a Radio nested under a sibling no longer yields GroupBox, and that a direct sibling Radio linking by name still does.